Certificates generated by the ISO 18013 certificate builder carry the wrong issuer name. They copy the issuer of the IACA/witness certificate instead of that certificate's subject. Chains therefore fail to link for name-based validation. The issuer name should match the certificate that actually signs.

The generator sets the validity window, the public key from iacaKey.BcPublic, and the subject from request.SubjectName. For the issuer it copies iacaCert.IssuerDN. That is the name of whoever issued the IACA certificate, not the IACA certificate itself. A certificate's issuer field must equal the subject of the certificate whose key signs it. Judging by the surrounding names, the signer here is probably the IACA, so iacaCert.SubjectDN is the correct value. The old comment even states the wrong rule, so I'll rewrite it too.

For a self-signed IACA the issuer and subject are the same, which probably hid the bug in simple setups. It only shows when the IACA has its own separate issuer. I still need to confirm the signing key really belongs to iacaCert. The constraint and extension handling below stays as it is. A test should build from an IACA whose subject differs from its issuer and assert that the new certificate's IssuerDN equals the IACA's SubjectDN.